The doc comment on the method that builds the payload of a simulation request still describes the old wire format, with the verb "SIM " and a space. The request now uses "SIMULATION:", so the comment misleads anyone reading or implementing the protocol. The comment should match the actual verb.

The summary comment on the payload builder says the payload is everything after the verb "SIM ". That is the old form, with a short verb and a space. The request verb is now "SIMULATION:" with a colon, so the comment describes a format the code no longer sends. Someone writing the receiving side, or debugging raw traffic, would look for the wrong prefix. The field order the comment lists (Schreiben, Schwere, Status-Meldung, Hausalarm-Klingel-Text, Alarmierte Einheiten), the Base64 note and the Sep separator constant all stay as they are.

I am only correcting the documentation. I also say "Simulations-Anforderung" instead of "SIM-Anforderung" so the wording matches the new verb. No behaviour changes here. Still, I should grep the project for other places that still mention "SIM " as a verb, in comments or in parsing code, and check that the code that builds or parses the prefix really uses "SIMULATION:".